Some FAST UI runtime modules report "Initiated" after their initialization runs, but the runtime status enum treats it as a separate value, not as running. The project's modules are then not activated. "Initiated" should mean the same state as Running and Initialized.

Today RemServerRuntimeStatus sets Running to 3, with Started and Initialized as aliases of it, so a module that returns Initialized is seen as running. Initiated sits further down, among the lifecycle statuses the FAST UI modules return after Offline, alongside Created, Activating and Activated. It gets its own auto-incremented value there. So a module that says "Initiated" after initialization is not treated as the runtime's "initialised", and activation does not happen. The two words mean the same thing from the modules' point of view.

I will move Initiated up beside Initialized as another alias of Running. I will also make the comment plural, since these modules use both names. I am not adding a second check in the code that reads the status, because an enum alias keeps every comparison against Running working. One side effect: removing Initiated from the lower block shifts the implicit values of every member after it, starting with Activating. Anything that stores or sends those values as numbers still needs a look. A test should check that Initiated equals Running and Initialized, and that parsing the "Initiated" string gives the running value.